The picture-in-picture frame drawn on the preview sits at the wrong height when the clip has a vertical position: positive PositionY pushes it downward, while the preview's pivot and dragging the frame treat PositionY as upward. The frame should line up with the picture.

CalcuFrame builds the frame's centre from the picture's middle, offset by the position in percent of the picture plus half the crop difference of the sized picture. Horizontally that matches the rest of the preview. Vertically it adds PositionY * height / 100 to y, which is screen-down. The frame's drags and the preview's pivot read PositionY as upward, so the drawn frame ends up mirrored about the picture's middle. The fix is to subtract the PositionY term and leave the crop term and the X axis alone. I'll also note the upward convention in the method's summary. I don't want to flip the sign in the drag code instead, because that would change what stored PositionY values mean.

The existing MediaEditorViewsTests case has to pin this down. With its values the centre stays at 120 horizontally, but vertically it moves from 50 to 90. The comment should say that PositionY points up.